When players reach the home screen, nothing asks them to sign in so their progress can be saved to the cloud, and nothing reminds them to verify their e-mail address. Players who never sign in or verify miss out on cloud save. The home screen should show both prompts when relevant.

HomeScene is a static setup class that builds the home screen out of code-created GameObjects. Part of that setup fills in the manager's textures and GUI styles, such as topOrnament and characterButtonStyle. After that it creates a CharacterFactory and loads the warrior prefabs from Resources. Nothing in this setup handles account state, so the sign-in and verification reminders never appear. The prompter behaviours probably already exist elsewhere in the project, under the names SignInPromter (spelled that way) and VerifyEmailPrompter, and this scene just never creates them.

I follow the same pattern the file already uses. I create one GameObject named "AccountPrompts" and add both components to it. I don't attach them to the manager, because they have nothing to do with the home screen's layout. Putting them on their own object also keeps them separate from the character setup. Whether a prompt actually shows, for example only when the player is signed out or the e-mail is unverified, is probably decided inside each component, and that still needs a look. A test should check that entering the home scene creates one AccountPrompts object holding both components.